The main form's code is hard to follow because of unclear names. Menu items are numbered instead of described, event handlers carry designer suffixes like "_1", and locals are called things like "Form1" or "bob". I want a naming cleanup that makes the code readable without changing any behaviour.

In mnuCreateDB_Click, the dialog instance is held in a local named Form1. That reads like a type name, and it could be confused with a form class of the same name, though I still need to check whether one exists in the project. It is only a local, so I'll call it frm. The dialog logic stays the same: clear the reference image when STATE is REF_IMAGE_LOADED, ShowDialog, then take LOADTHISFILE as ExcelName if it is non-empty.

The handler moreContrast_Click_1 keeps the designer's "_1" suffix, which says nothing. I'll rename it btnMoreContrast_Click so it matches the control it serves. Because the handler is wired up by name, the place where it is attached to the button's Click event has to change too. If that is missed, the build fails, because the old wiring points at a method that no longer exists. The same holds for the menu handlers being renamed elsewhere, such as menuItem28_Click becoming mnuRefImage_Click. A check should confirm that Create DB still opens the dialog and loads the chosen file, and that the more-contrast button still fires its handler.